When a project refresh completes successfully but isn't followed by an activation, the per-project logic context created in RefreshingAsync is never released. It stays registered under the project's scope, and the Initialize and Release calls stop pairing up. Every refresh path, including a plain successful one, should release the context exactly once.

Right now RefreshingAsync creates a LogicContextService, registers it as ILogicContextService under the project scope tag and initializes it with 1606280204. Release happens in RefreshingCanceledAsync, RefreshingFailedAsync and the activation hooks (canceled, failed, completed). A refresh that succeeds with no activation reaches none of these, so its context leaks. The fix is to handle the refreshed hook. The forwarding project workflow item also has to pass OnRefreshedAsync through to the LogicContextProjectWorkflowItem. Without that, the new override is never called.

The catch is that refreshed is raised after the activation, if there is one. For those refreshes an activation hook has already released the context, and releasing it again would break the one-to-one pairing. Adding a "will activate" flag doesn't seem worth it. Instead I resolve the scoped ILogicContextService and only release when IsInContext(1606280204) is still true. That makes the check depend on the service still being resolvable under the scope after an activation release, which is worth confirming. Tests should cover three cases. A refresh with no activation should release once. A refresh followed by a completed activation should release once, not twice. A canceled or failed refresh should keep its current single release.